The product list has several display bugs. Pressing backspace while typing in the search field leaves the product list, as if Back had been pressed. In the three-column view the tiles do not get their names on the first load. After switching views, reused tiles keep the name and price of an earlier page. Prices are never shown in the list. Thumbnails that arrive for a button already reassigned to another page are dropped but never freed. The goal is correct names and prices on every tile, backspace that only edits text, and no leaked textures.

Today `Update` calls `Back()` on either "backspace" or "escape". The search field sits on this screen, so deleting one character of a query throws the user out of the list. Escape is enough as the back key (the Android back button probably maps to it), so I am dropping backspace from that condition rather than trying to detect whether a text field has focus. A test should type into `Search/searchText`, press backspace, and check that the list title and the typed text are both still there.

In the thumbnail reader, when the `Product_Button` id no longer matches `throwID`, the code skips `Sprite.Create`, nulls `loadedTexture` and moves on. The `Texture2D` filled by `LoadImage` is a native object that stays alive until it is destroyed explicitly, so every stale read leaks one. I am adding a `Destroy(loadedTexture)` in that else branch. The matching branch must keep its texture because the new sprite uses it. I am also updating the comment so it says what happens in both branches.

The three-column first load fails for a plainer reason. There, `productNameTexts[i-1]` is `Product0_Name_Text` under `Product0_Base_Image`. The code then calls `transform.parent.FindChild("Product0_Button_Image")`, which searches inside `Product0_Base_Image`, while the button image is a sibling of it under the `Product{i}_Button`. `FindChild` probably returns null, `.gameObject` throws, and the loop stops before the title is written. That explains the missing names. The fix is to go up one more level with `parent.parent`. I am leaving the structure of the title-cutting code below it as it is.

The toggle path reuses pool items. It reassigns ids, but in this loop `productNameTexts[i-1]` points at `Product0_Button_Image`, and the name and price texts are never rewritten. A tile keeps whatever the previous category put there. I am setting the name and price again from `json["data"][24*(id-1)+i-1]`, with paths relative to the button (`Product0_Base_Image/Product0_Name_Text` and `.../Product0_Price_Text`). The title is trimmed the same way as on the first load: `ToString` keeps the JSON quotes, so the first and last characters are removed and the result is cut to 16. I also guard `Length > 1` so a one-character string does not make `Substring` fail.

Price is new on the tiles. In the first-load branch that writes `Product0_Stock_Text` from `shop_name`, I am also filling `Product0_Price_Text`. If `price` has a value it is shown as "Rp" followed by the price, and otherwise the text is cleared, so a reused tile never shows a stale price. Concatenating the node itself, rather than `.Value`, matches how discussions and love are written, but it may include quotes depending on how the node prints. That needs a look against real data. The prefab also needs a `Product0_Price_Text` under each base image, and that should be confirmed before this lands.

For tests, the main thing to pin is the three-column naming. Open one category, toggle the view, and read `Pool1/Product1_Button/.../Product0_Name_Text`. Then press escape, open a different category, toggle again, and check that the same tile now shows the new title rather than the old one. Together with the backspace test, this covers the crash on first load, the stale pool tiles, and the key handling. The texture destroy is harder to observe from the UI, so I will rely on reading the code for that part.